When the last soldier in a level is killed, the completion check runs from the soldier's own death path instead of once from the dino's soldier handling. As a result, the level score saved at completion can disagree with `DamageScore`. Completion should be checked once per counted soldier, and the saved score should match.

Today, when a soldier's health reaches zero, `SoldierController` does two things. It calls `FromBulletHit` if the soldier is not yet counted. Then, outside Arcade (GameMode 1), it calls `DinoCollider.myScript.TargetCheck()` itself. A stomped soldier also stays tagged "Soldier" after being counted, so DinoCollider's later damage block calls `RecieveDamage(1000)` on it. That runs the check from inside the soldier, probably before the dino's hit has finished scoring. It also runs the check again for soldiers that were already counted.

I will make the soldier branch in DinoCollider finish with `ForceObj(0, …)`. That retags the counted soldier, so the damage block skips it. According to the old comment, `ForceObj` also performs the target check and skips it in Arcade. With that in place, the soldier's own `TargetCheck` call and its GameMode test are redundant and can go. Shot or blasted soldiers still reach the same branch through `FromBulletHit`. I should still confirm that a zero force in `ForceObj` adds no score. The test should assert that completion happens on touching the last soldier and that `LevelScore` equals `DamageScore` at that moment.